The menu screens hard-code layout numbers, such as the panel's inner margins (40 horizontally, 20 vertically), and gameplay values such as a new game's starting life count of 5. The same numbers are repeated across menus, so changing a margin or the starting lives means hunting down every copy and hoping none is missed. These values should each be defined once and reused, and the drawing code should be easier to read.

In this game-over menu, Draw places the GameOver texture at PanelY + 20 and the two buttons at PanelX + 40. It wraps every coordinate in explicit float casts. Update, on the restart path, resets Gameplay.Score to 0 and Gameplay.Lives to a literal 5. The other menus repeat the same 40 and 20 offsets: the high-score list, the save slots, congratulations and the level selector. Loop bounds are also literals there, such as 5 save slots and 10 high scores. The layout and the rules have no single source of truth.

I'll use shared panel padding values, PanelPaddingHorizontal and PanelPaddingVertical, that the menus can all reach. Each needs a look to confirm it equals the old 40 and 20 so nothing moves on screen. Starting lives will be Constants.StartingLives. Other code that sets lives for a new game probably uses a 5 too and should use the same constant. The float casts can go, because int arguments already convert to Vector2's float parameters. The "- 20" on the first button is a spacing tweak, not padding, so it stays a literal. A test or visual check should confirm the positions are the same as before and that a restart sets lives to the same count as before.